When I load a sales terminal, the menu groups mapped to it are checked. Groups that were checked for a terminal loaded earlier also stay checked. Starting a new terminal keeps the old checks too. Each terminal should show only its own mapped groups, and a new terminal should start with none, so that users do not save wrong mappings.

When a terminal loads and resp.status is "ok", the loop over MGroupList only sets ISBARITEM to 1 for groups whose MCODE appears in salesTerminal.CounterProductList. It never clears the others. So flags from a previously loaded terminal survive, and the existing comment admits they stay until LoadAllList rebuilds the list. The new-terminal path builds a fresh SalesTerminal with its Division but leaves the group flags as they were. That causes the same problem when someone loads a terminal and then starts a new one.

I could call LoadAllList again to rebuild the list, but that probably means another fetch and a new collection. Resetting the flags in place is cheaper and keeps the existing items. So the load loop sets each group to 1 or 0 explicitly, and the new-terminal path sets every group to 0. A test should load terminal A, then terminal B with a disjoint product list, and check that only B's groups are flagged. It should also check that starting a new terminal after a load leaves every ISBARITEM at 0.